When the session starts and the server refuses the user fetch, for example because even the token refresh is refused, the error escapes and ends the app. It should surface as the session's usual error message (wrong login), after which the session carries on with the data it already has.

Right now the user fetch is posted to the main thread with UiService.BeginInvokeOnMainThread as an async lambda and never awaited. So GetAndSaveUserAsync and SavePropertyAsync run detached. Any exception they throw never reaches the try's catch handlers and takes the app down. The fetch can also still be in flight while GetAndSaveCertificatesAsync starts, so both calls share the user service's request. The fix is to await the user fetch and the save of UserProperty inline, before the certificates, the same way the other steps are awaited. I don't see a reason to keep the main-thread dispatch just to catch errors inside the lambda. That would still leave the overlap, and the catch handlers would not see the error.

The test should pin down the new error path. It expires the tokens, and the refresh is refused as well. Navigating to DownloadWaiterViewModel should then produce an answer whose Message is AppResources.wrong_login, and the session should still reach the welcome afterward. These error tests refuse every session's tokens, so they probably belong in a test class of their own.